The materials view no longer compiles. Its calls to the mouse-wheel redirector and the DPI helper use a bare `Controls.` prefix, which inside the form does not reach the `ValmeDor.Controls` helpers. The form should build again and keep attaching wheel redirection to `materialsGridControl` and adjusting grid fonts for DPI.

This class lives in `ValmeDor.View` and is a WinForms control, so inside its members the name `Controls` binds first to the inherited `Controls` property, the child control collection, not to the `ValmeDor.Controls` namespace. `Controls.MouseWheelRedirector.Attach(materialsGridControl)` and `Controls.MyDpiHelper.DpiScale` are then looked up as members of that collection, which does not have them, and the build breaks. Other files are being reshuffled at the same time, and some call `MyDpiHelper` directly, so the helpers themselves are still in use.

I am writing the namespace out in full as `ValmeDor.Controls.` at both sites. A `using ValmeDor.Controls;` would still let the inherited property shadow a `Controls.`-prefixed reference, and switching to unqualified names could clash with other members. Full qualification is explicit and local. Behaviour should not change: `SetGridFont` still returns early when `DpiScale <= 1.0`, and the Tahoma fonts apply only above that. I should check the rest of the file for other bare `Controls.` references. A test should confirm the build passes, the designer fonts stay at 100 % scaling and get smaller above it, and the wheel still scrolls the materials grid.